Several export commands (slides to images, shapes/elements to files) each repeat the same rule for where their output folder goes: beside the saved presentation, or in Documents when it has never been saved. The rule should live in one place so all exports follow it and cannot drift apart.

Right now the slide-image export builds folder_name by checking whether Globals.ThisAddIn.Application.ActivePresentation.Path is empty. If it is, it uses the MyDocuments folder, otherwise the presentation's path. It then appends pptname + " 的幻灯片". The element exports repeat that same condition inline, through `app`, in several places. A change to the rule would have to be made in each copy, and any copy that is missed would send its files somewhere different. So I'm adding one read-only property, ExportFolder, next to the shape-export handler. Every call site will use it and keep its own suffix and separator style.

Since ExportFolder is a private member, this file has to belong to the same class for the call to compile, probably as a partial of it. That still needs a look. The property reads through `app` rather than Globals.ThisAddIn.Application, and I expect both refer to the same Application object. That is worth checking too. The folder names, the " 的幻灯片" and " 的元素" suffixes, and the create-if-missing logic stay as they are. A test should pin down two cases. An unsaved presentation (empty Path) must export into Documents\<name> 的幻灯片\, and a saved one must export beside its file.